The OttoAttacksNina online test setup gives Otto only a fourth hero, so the outcome of his attack on Nina is not guaranteed. Otto should enter the season clearly stronger, so that he reliably wins and the test exercises a winning attack and its replay.

Right now OttoAttacksNina creates Nina's save in a fresh folder and Otto's save in a sibling folder named "second". Otto enters the season with one extra hero, C001_Warrior_Brute. After that the helper opens challenges, attacks, and returns Nina's folder. With a single extra hero the fight can probably go either way, so anything that expects Otto to win is fragile. The simplest fix uses the same mechanism: EnterSeason already accepts hero identifiers after the player name, so I pass N001_Santa as a second extra hero. I would rather not tune combat or fake a result, because that would bypass the real attack path the test is meant to cover.

I still need to check that EnterSeason takes a variable number of heroes, since so far it has only been called with at most one. I also need to confirm N001_Santa is a valid hero for a new save. The comment should say Otto gets two more heroes so that he wins. Any test built on this helper should pin down that the attack is a win for Otto and that the replay plays.